In the main menu, pressing Escape a second time while the exit panel is already open shows and loads another ad and slides both panels again, pushing them out of place. Choosing "no" should then bring the menu back correctly. Separately, turning sound on saves the sound preferences the wrong way round, so the saved choice contradicts what the player picked.

Today the Escape branch in Update runs on every Escape key press. It calls StartAppWrapper.showAd and loadAd, then tweens existPannel in and mainpannel out by fixed offsets. no() reverses exactly those offsets once. A second Escape before no() therefore doubles the shift, fires a second ad, and leaves the panels wrong after no(). Checking panel positions could catch this, but a boolean is simpler. I will use ispress: the Escape branch runs only while it is false and sets it to true, and no() clears it so the exit prompt can open again. I will also rewrite the comment, which now describes the double shift as current behaviour. The test should send Update twice with Escape held. It should expect one show/load pair in the output, with existPannel at 1245 and mainpannel at 0 after each call. Then no() should return them to 0 and 530.

soundOn writes SoundOff=1 and SoundOn=0 while it unpauses AudioListener and swaps the buttons. That is inverted, so I will store SoundOff=0 and SoundOn=1. The code that reads these keys at startup probably needs a look to confirm it expects this meaning.